The pending PO lines code, along with several other handlers, no longer compiles. Call sites read members that the validation and save results they receive do not have, and some unused imports remain. The build needs to pass again without changing how UM defaulting behaves.

When a cost type validates in this handler, it sets "UM" from the line item's EMUM property. Otherwise it validates the location and falls back to the instance default UM. The check reads validateCostTypeResult.IsValid, but the result returned by the cost-type validation probably exposes its flag as Success now. So the member no longer resolves, and the file fails to build. I could rename the result's member back to IsValid, but other callers of the same result shape have probably been written against Success. So I'll fix the call site rather than the type. The Context import looks unused here, so I'll drop it as cleanup.

Before changing the check, I need to confirm that Success means the same thing IsValid did: true for a valid cost type, and not inverted. Other call sites in the project that read result members also need a look, since they show the same kind of mismatch. A test should pin that a valid cost type takes UM from EMUM, and that an invalid one goes down the location path and ends up with the default UM.